The geometry code that finds where two plate lines meet uses local names like `pl1__2` and `pl2__2` for the helper lines it builds. These names say nothing about what the lines are, which makes the four nearly identical endpoint branches and the later projection routine hard to read and review. A related file has the same problem with names like `enum2` and extra parentheses around `reader`. Please give these locals names that describe their role. Nothing about how intersection points are computed or chosen should change.

In each of the four endpoint branches, the code takes the perpendicular of each line's direction: `Pvert` from `pl1.Vector` and `Pvert1` from `pl2.Vector`. It then builds two helper lines. The first starts at one end of `pl1` (`EndP` or `StartPoint`, depending on the branch) and runs along `Pvert1`. The second starts at one end of `pl2` and runs along `Pvert`. The code first intersects the `pl1` helper with `pl2`. If that fails, or `LocRes` is not 0, it intersects the `pl2` helper with `pl1` and checks the result with `LocRelation`. The later routine keeps only the second half of this. When `res1[1] == 1` it drops a perpendicular from `pl2.EndP`, otherwise from `pl2.StartPoint`, and intersects that line with `pl1`.

The trouble is that `pl1__2` and `pl2__2` read like "second copy of pl1" and "second copy of pl2". They are really lines through an endpoint, built along a perpendicular (`GetVertVector`) vector. A reader has to trace each constructor to see that. Naming them `pl1VertLine` and `pl2VertLine` keeps the link to the line whose endpoint anchors them and says they are built from the perpendicular vectors. That makes the branch logic much easier to follow: cast a perpendicular from one segment's end onto the other segment, and fall back to the other way round.

I also notice the four branches are almost copies of each other and differ only in which endpoints they use. Pulling them into a shared helper would be a real improvement. But it changes control flow, and each branch keeps its own `LocRes` handling, so it is a riskier refactor that deserves its own review. For now I only rename, so the result can be checked by reading alone. The existing comment about `p1` possibly being null before `LocRelation` stays as it is. That concern is separate and still needs its own look.

Scoping is the main thing to check. Each branch declares its locals inside its own braces, so reusing `pl1VertLine` and `pl2VertLine` in every branch and in both arms of the `res1[1]` if/else is legal. C# does reject a local that shadows one in an enclosing scope, though. I need to confirm the enclosing methods have no variable with either new name, or the build will fail. Every use has to move together: both constructor lines and both `GetIntersection` calls in each branch. Otherwise an old name would be left pointing at nothing.

The other file gets the same kind of cleanup. The four ±300 test corners in `enum2` become `corners`, which is what the nearby comment already calls them. The redundant parentheses in `(reader)[10]`, `[11]`, `[12]` and `[13]` go away. Removing parentheses around a plain identifier before an indexer changes nothing. The long `&&`/`||` condition keeps the same operands in the same order, so its precedence is unchanged. The `IsPointInPolygon` loop only switches the array it reads.

Since behaviour should not change, a test should pin down the current outputs. For each of the four endpoint combinations it should check the intersection point, including a case where the first attempt gives `LocRes == 0` and one where the fallback runs. For the projection routine it should cover both `res1[1] == 1` and the other case. For the region code, the `MdlIfregionSee` flags for a known polygon string such as the "3,0,0,100,0,0,100" example should stay the same. A clean compile is the other half of the check.